The setup code that builds the user manager in the repository uses two unclear local variable names. `configOptionss` looks like a typo, and `tempProvider` suggests something throwaway when it is the token provider that password reset relies on. Rename these locals so the construction reads clearly and the next person does not stumble over them. Behaviour must not change: the same password rules and the same default token provider registration.

The constructor builds an `IdentityOptions` pipeline by hand. It creates relaxed `PasswordOptions` (no digit, case or non-alphanumeric requirement, minimum length 3) and wraps them in a `ConfigureOptions<IdentityOptions>`. That goes into a list named `configOptionss`, which is passed to an `OptionsFactory` inside an `OptionsManager`. The `configOptionss` name sits right next to a `configOptions` variable, and the two differ only by a trailing "s", so they are easy to confuse. Later a `DataProtectorTokenProvider<ApplicationUser>` backed by `BrariVanDataProtectorProvider` is stored in `tempProvider` and registered under `TokenOptions.DefaultProvider`. The comment notes this is needed for password reset, so "temp" misleads about the provider's purpose.

I'll rename the list to `configOptionsList` and the provider to `tokenProvider`, and update the `Add` call, the `OptionsFactory` argument and the `RegisterTokenProvider` call to match. Renaming the single `configOptions` instead would leave the typo in place, so the list is the one to fix. Both are locals inside the constructor, so nothing outside this method should reference them and no other files need edits. The change is purely cosmetic. Existing tests around user creation and password reset token generation should pass unchanged. The useful check is that a password of three characters is still accepted and that a reset token can still be generated and validated.